When the API request for a work's detail page fails, returns something that is not valid JSON, or returns an empty list, the app crashes. The page should just stay empty, with the busy state cleared, so a bad reply never takes the whole app down.

Right now the loader in EserDetayViewModel sets IsBusy, awaits SairlerApiService.DataGetir, converts the result with JsonConvert into EserDetayrootObject, and takes EserDetay[0]. Any of those three steps can throw: a network failure, a malformed body, or an empty EserDetay list. Nothing catches it, so the exception escapes the async loader, and IsBusy stays true. I will wrap the fetch, the conversion and the indexing in one try block. The catch resets IsBusy and returns before the HTML cleaning and the eser assignments, so the page stays empty. Checking each failure mode separately would need more code and still miss some, and one empty state is enough here.

The same unguarded pattern is in the person detail loader (KisiDetay[0]) and the search loader (Sonuclar), so they get the same treatment. That means adding using System wherever Exception is not yet in scope. A test should point the API at a bad address and open a work, a person and a search in turn. It should confirm that no application error appears and that no loading indicator stays on screen.